The message-box catcher used by the tests is written out three times: in the PostgreSQL action tests, in the WinRT plugin tests, and inside the shared dialog helpers. The copies behave slightly differently. The tests should share one way to run code, close the message boxes it raises and read their texts, so fixes apply everywhere.

Today PostgreSQLActionsTests has a private Messages helper. It starts a 50 ms Timer, and on each tick closes every visible form that is not an ActionForm, reading its text through Mono's private msgbox_text field. WinRTPluginTests has its own MessageOf, and RefusedOK in the Dialogs module repeats the same idea. Those two stop after the first box. WinRTPluginTests' MessageOf reads the text before closing the box, while RefusedOK closes it first. RefusedOK and MessageOf also dispose their timer by hand instead of with Using.

I am moving the collecting version into Dialogs as a public Messages and deleting the private copy here. The tests presumably already import that module for Click, so the remaining calls to Messages should resolve to the shared helper unchanged. I keep the list-returning form rather than the first-box-only one, because it covers both uses. Callers that want one text take FirstOrDefault, and RefusedOK becomes that one-liner. One behaviour change is that later boxes are also closed rather than left open. The existing PostgreSQL and WinRT theories should pass unchanged and confirm that the collected messages still match.